The classic project wizard dialog has two problems. If the settings list only one supported language, opening the dialog probably fails, because the language picker tries to select an entry that does not exist. Separately, checking a context rebuilds the options list and throws away any option checks the user has already changed. The dialog should open with any number of languages, and the user's option choices should survive context changes.

When a culture code is not matched, its index stays at 1, and comboBoxLanguages.SelectedIndex is then set to DefaultIndex or BaseIndex depending on DevEnv. The existing comment says the list must hold at least two languages. With a single language, index 1 is out of range, and setting it will probably throw. I could try to fix the index search itself, but the smallest correct fix is to clamp the chosen value to Items.Count - 1. A lone entry then becomes the selection, and when the culture does match, the behaviour stays the same. An empty list would still give -1, which the Items.Count clamp does not cover. Whether empty lists can reach this point needs a look.

RefreshOptions clears listViewOptions and rebuilds each item from option.Supported, and only SetTo writes that value, so the user's edits are lost. Before clearing, I'll copy each existing item's Checked state back into the ProjectOption whose Name equals the item's Tag. Matching on Tag fits, because the rebuild already sets Tag to option.Name. The comment beside item.Checked needs updating too. For a test, I'll remove two languages from the settings so only English is left, then check that the dialog opens showing "English". After that, the test unchecks "Localizable", checks a context, and confirms "Localizable" is still unchecked.